The licence-type enum has caller names such as Evaluation, Production, AdditionalUsers and Maintenance that carry values of their own, so a licence read under one of these names matches none of the lettered licence types. Each name should mean its lettered type.

Right now the caller names in this enum sit at 1000 through 1009, beside the lettered members that end with H = 5, F = 6 and I = 7. Because they hold separate values, any comparison, switch or stored value that uses one of them lands on a number that no lettered member shares. I want each name to be an alias of a letter. All three evaluation kinds go to A. Production goes to B, AdditionalUsers to C, NotForResale to D, Promotion to G, StickerBeggarsSoftware (the Small Business Server licence) to H, and Maintenance, the Email product's, to I. Unknown has no letter, so it keeps 1009 and stays outside the lettered range. Sibling enums get the same treatment, and their Failed and Unknown-style cases likewise keep an own value only where no member fits.

Aliasing has a cost I need to check for. Several names now share A, so any switch that lists Evaluation beside A, or beside one of the other evaluation names, has duplicate case labels and no longer compiles. Enum.GetName and ToString on these values may also return a different name than before, so I should look for code that persists or displays them as text. Tests should check that each alias equals its letter and that Unknown matches no letter.